Drafts store images under a different name from the one that reading by the raw name resolves to. Valid library names should be kept as given, and every place that predicts the stored name should agree on it. Otherwise a shined copy can overwrite an existing image, or a stale preview stays on screen.

ShinedImageName builds candidates of the form base + ShineSuffix + optional counter + ".png". It returns the first candidate whose SafeImageFileName form is not in the draft's ListImages set, which ignores case. That form matches how WriteImage stores names today. WriteImage is about to store images under ImageLibraryFileName instead. That function keeps a name unchanged when it is already a valid library file name and falls back to SafeImageFileName only otherwise. If this check stayed on SafeImageFileName, it would test the wrong name whenever the two forms differ. It could then pick a candidate whose real stored name is already taken, so writing the shined copy would overwrite an existing image. I switch the comparison to ImageLibraryFileName and update the comment. The preview-texture eviction keys next to each WriteImage call need the same change.

Candidates always end in lowercase ".png", so the case-sensitive extension check passes. A base name with a leading dot or with characters that fail ValidateFileName still goes through the safe form. A test should seed a draft with a name whose safe form differs from its library form. It should then check that the chosen shine name never matches an existing stored file.